The poly-modeling operations report success as `IwModelerErrorCodes.IWMDLR_E_NONE`. That is a C-style macro name and reads poorly in C# code and in docs. Success should be expressed through a readable, idiomatic enum member that every operation and its documentation use the same way.

Right now every poly-modeling operation returns `IwModelerErrorCodes.IWMDLR_E_NONE` from `ExecuteCommandInternal` and `Update`, and from `Undo` where it overrides it, when it succeeds. That covers hide, unhide and unhide-all faces, the set and remove attribute operations for faces, edges and vertices, and the constraint operations. The XML `<returns>` comments on `Undo` name the same member. Nothing is broken in behaviour. The problem is that the name is a C-style prefixed constant that sits badly in a C# enum. I am renaming the member to `Success` rather than adding an alias next to the old one, because two names for one value would let the inconsistent usage spread.

The rename has to reach every return site and every doc comment that mentions it, including the ones in this hide-faces operation. The enum declaration needs its member renamed too. Any other code that compares against the old name, such as callers or tests, probably needs updating, so I will search the whole project for remaining references. As long as the numeric value stays the same, this is a pure rename, and the build succeeding is the main check. A small test could confirm that Execute, Update and Undo on these operations still return `Success`.